On the custom-games create page, the tournament toggles appear in every build, even though tournaments only exist in tournament builds. A normal build should offer no tournament controls there. The main panel's "TOURNAMENT" badge should go, since the create page's tournament controls now reflect the build type.

Today the scene setup adds a TournamentBadge object under MainPanel with a MainMenuUiStatusByTournament component and a "TOURNAMENT" label. The create page's _tournamentEnabledToggle and _tournamentOptionToggle get no such component, so they are always visible. Only the options panel is hidden: it starts inactive and its active state is bound to the option toggle's value. The build check sits on a badge that says nothing useful, and the controls it should gate are left open.

I'll drop the badge and put MainMenuUiStatusByTournament directly on both toggles' game objects. The component probably enables its object only when TournamentBuildType.Type is TOURNAMENT, but I still need to check that. The options panel stays tied to the option toggle. A test should show the create page in a normal build with ServerName present and no "Tournament" anywhere. The existing tournament-build test loses its badge assertion.